In TaskControl, the field that holds the random delay before a task appears is declared as a double but its name carries the Int prefix. Every other field follows a type-prefix naming convention, so this one misleads readers about its type. It should be renamed to match its actual type.

The appear-delay field is declared as double _Int_AppearTime. It receives the result of Random.Range(_Int_MinTime, _Int_MaxTime), and the wait loop compares TotalSeconds from DateTime.Now.Subtract(_Date_LastTime) against it. The int result widens to double, so behavior is correct. The only problem is the name: the other fields (_Double_Count, _Double_GoalCount, _Int_Index) use a prefix that matches their type. I'll rename it to _Double_AppearTime and not change the type to int. A double compares directly with TotalSeconds, and keeping the type leaves room for fractional delays later.

This is a pure rename, so the int Random.Range overload still excludes _Int_MaxTime, the polling interval stays 0.5 seconds, and the logic does not change. The field is probably private and referenced only here, but I'll still search the project, including any serialized or reflective references, before assuming nothing else uses it. No new test is needed beyond confirming that the appear delay still respects the min and max bounds.